Three grids (the ATM list, the payroll slip view and the payroll preview) each carry their own copy of the same CellFormatting logic. That logic turns stored picture bytes in column 2 into an Image, because Mono's image cells draw neither raw bytes nor DBNull. The copies should be consolidated into one shared behaviour so they cannot drift apart. What each grid shows must stay the same.

Today AtmListForm, PayRolls and PayrollPreview each handle CellFormatting the same way. They exit unless e.ColumnIndex is 2. If the value is a Byte(), they set e.Value to an Image built from a MemoryStream over those bytes, and otherwise to Nothing. Then they set FormattingApplied. The only differences are whether Image is qualified with Drawing and the wording of the doc comment. I'll put one routine in the shared ModuleIds module and take the column index as a parameter rather than hard-coding 2, since a future grid may keep its picture elsewhere. Each handler then shrinks to a single call that passes 2.

I'll make sure unqualified Image resolves in the module as it does in PayRolls. The DBNull/non-bytes branch must still yield Nothing with FormattingApplied set. Other columns must stay untouched, with FormattingApplied left false. Those three cases are what a test should pin: a byte array in column 2, DBNull in column 2, and any value in another column. Other forms with similar handlers probably deserve a look too.